When an album uses a template page with several objects, the pages show those template objects in reverse stacking order. A text placed above a border in the template ends up underneath it on the album's pages. Pages should keep the template's layering, both for existing pages and for pages added later.

Today, when template objects are copied onto a page, each copy is appended to a list. That list goes to page.SendTemplateRectObjsToBack, which apparently sends the objects to the back one at a time. Each object sent to the back ends up beneath the ones before it, so the last template object ends up lowest and the order is flipped. The least invasive fix is to build the list last to first by inserting each copy at the front. Sending them to the back in that order leaves the first template object at the bottom. The other option is to change SendTemplateRectObjsToBack itself. I'd rather not, because it may have other callers that rely on its current behaviour. That still needs a look. The PageNumber text handling is not affected.

The existing test only checks a single border, and with one object the order cannot be wrong. I'll add a Text after the Border on the template page. Then I'll assert that the page's RectObjList types come out as Border then Text, both on the pages that show the template and on a page created afterwards with AddPage.